On the file list's open menu, pressing W should run ファイルとバックアップをWinMergeで比較する. It should start the program configured as WinMerge with the selected file and its backup. No test checks this shortcut today. The menu's key handling is being reworked, so a broken W key or wrong arguments would go unnoticed. I want a test that pins down what W launches.

The existing tests here probably cover the menu items by calling them directly, not by pressing their keys. The file list's menu handler is moving from hiding the menu and calling each Click routine to deferring the item's own PerformClick through BeginInvoke. So a test has to raise the key on the menu itself. I will raise OnPreviewKeyDown with Keys.W on ConMenu_WinMerge.Owner, which reaches whichever menu actually owns that item without hard-coding its name. Then I call Application.DoEvents so the deferred click runs while the output is being captured. Whether W is wired on that menu still needs a look.

To observe the launch without a real WinMerge, I temporarily point G_TssStr_WinMerge at the stub notepad.exe under stubs/host. I capture the first line with OpenWithOutput.FirstLine and restore the global in a Finally block, so later tests are unaffected. I drop the folder and select the first row. The expected path comes from SubItems(2) with vbCrLf stripped, since the displayed text may wrap. The assertion fixes both quoted arguments and their order: the file first, then the same path with ".bak".